When changing expander titles, an exception thrown while walking the categories gets swallowed, and the box panel is left with redraw locked. After that the panel stops repainting. Whatever happens inside the loop, the panel should always be unlocked again.

Right now ExpanderChangeTitel calls BoxControlPanel.RedrawLock() when parDataElement isn't null. It then loops over CategoryList, which probably also calls parDlgGetTitel and touches elements, and calls RedrawUnLock() only as the last statement in that block. The whole method sits inside a bare catch{}. So if anything in the loop throws, the unlock is skipped, the exception is silently dropped, and the panel stays locked. Nothing tells the caller.

I'll move the unlock into a finally so it runs on both the normal path and the exception path. It has to be guarded, though. If parDataElement is null, or RedrawLock itself throws, we never locked, and calling RedrawUnLock would probably unbalance the lock (I still need to check whether it counts nesting). So I'll set a local redrawLocked flag right after the lock call and unlock only when it's set. I'm keeping the existing catch as it is. A test should make the title delegate throw, then check that the panel is unlocked afterward. It should also check that a null parDataElement never triggers an unlock.